Two test classes each carry an identical private helper that grabs a free loopback port. One is in the web server tests and the other in the network tests. The duplication should go: both classes should get free ports from one shared place in the test project. That way the logic is written and maintained once.

WebServerTests picks nginxPort and phpPort through its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. NetworkTests has the same method word for word. StackFolder is already a static helper class the tests lean on (PathOf, Read, Delete), so I'll move a public static FreePort there. Making a new utility class just for one method isn't worth it, and neither is calling one test class from another. The doc comment should say the port was free only a moment ago. The listener is stopped before the caller binds, so something else can take the port in between. That race is already there today, and moving the code doesn't change it.

StackFolder will need using directives for System.Net and System.Net.Sockets. WebServerTests drops its System.Net.Sockets import. Its field initializers and both call sites in NetworkTests switch to StackFolder.FreePort. NetworkTests still builds its own TcpListener for the busy port, so its imports stay. There's no new behaviour to test. The existing NetworkTests assertion that NetworkHelper.IsPortAvailable returns true for a fresh free port already exercises the shared helper.